The field menu misbehaves in two ways. After everything is unloaded, later requests can treat card IDs as still loaded and skip reloading them. Building the gadget list also crashes when a gadget has no saved state. Both paths should load correctly and skip missing state without failing.

UnloadAll calls _cardManager.UnLoadAll() but does not reset _loaded. Its own comment admits a later request may treat IDs as still loaded. Whatever checks _loaded before loading probably skips those IDs, even though the cards behind them have been released. The smallest fix is to clear _loaded right after the manager releases everything. _step keeps its current value; I'll update the comment to say so. Resetting _step as well is tempting, but I'm not sure what depends on it, so I leave it alone. A test should call UnloadAll and then request the same ID, and check that it loads again.

In the gadget loop, GetStatePoolSaveData can probably return null for a gadget with no saved state. When bIsTapTelepo and gadgetInfo.telepo are both true, the telepo check then reads stateSaveData.localFlag and throws. I'll skip those gadgets with continue, before that condition. A test should feed in a gadget name with no saved state and confirm the loop finishes.